The export goods entry form, FrmInputPd, no longer builds against the shared client and controls libraries. It still refers to an old controls namespace and an old BaseOp save method. It needs to compile again and save new records as it did before, the same as the other Master UI forms.

FrmInputPd imports GalteZo.Controls and saves its table with BaseOp.SaveRow(Mytable, StringLookup.Get(12150), StringLookup.Get(12222)). It treats ra >= 0 as success. The sibling forms are moving to the MyControls namespace and to BaseOp.SaveData, so this form is left pointing at names that are going away. I follow the same two renames rather than adding a local wrapper or alias, so that every form calls one API.

The class also becomes partial. Probably another part of its declaration is, or will be, kept in a separate file, and two non-partial declarations of the same class would not compile. I still need to check that SaveData keeps the same return convention, negative on failure and zero or more on success. The other forms suggest it does: one compares against -1, and another shows a notice only when the result is above 0. The existing comment near the save still names SaveRow. A test should save a new record and confirm the success branch runs. It should also force a failed save and confirm the form treats it as a failure.